The main menu offers only 2D GUI icons for Hardware Jarl and Battle Cars. The row of clickable 3D objects that should sit below them (Jeep, Jarl, Raycast, MMO, Viking) is missing, and the "raycast" level that the Raycast object should open does not exist. Players need to click those objects to reach their levels. The raycast demo should show shapes that take two clicks before they explode, hide, and later reappear in a colour from their own list.

Right now the menu scene builds only the GUI textures and texts, and the level table has entries for "MainMenu", "HardwareJarl" and "BattleCars". No camera in the menu casts rays, and no "raycast" level exists to load. I plan to give the menu a main camera at z = -10 that carries RayMenu. In front of it goes a row of five collider objects, spaced two units apart at y = -3. Their names have to match exactly what the menu script checks, so the names matter more than the visuals. The test clicks map through about 76.8 pixels per unit, so Jeep at x = -4 lands at 204.8 and the row sits at y = 153.6.

For the raycast level I reuse the existing RayScript. It now looks up an EnemyScript on anything tagged "clickable", so every shape needs a Collider, a Renderer and an EnemyScript, plus that tag. Each shape gets a three-colour shapeColor list and a shared Explosion prefab transform. I build the level with the same helpers the other scenes use, including the Detector, instead of a separate scene format. Three shapes on a diagonal keep Shape2 at the origin, which is the screen centre (512, 384).

Tests should pin down a few things. Clicking Jeep, Jarl and Raycast loads BattleCars, HardwareJarl and raycast. MMO prints its loading message and fails cleanly. Viking hits nothing. In the raycast level, two clicks move Shape2 to an integer position, hide it and spawn "Explosion(Clone)". After 90 frames it is still hidden, and after 10 more it shows again in a colour from its list.